The movement and shrink code in the LinearMove behaviour is hard to follow. Its field is called `difference`, yet it holds a per-second velocity and not a positional difference. The scale step uses cryptic locals like `goalA`, `goalB` and `mySca`, and an unused `normalVal` sits beside them. I want these names to say what the values are, so the next person touching the animation isn't misled. The motion, rotation and scaling must stay exactly as they are.

Right now the setup code computes the target-minus-current offset divided by eta and stores it in `difference`. Update then adds `difference * Time.deltaTime` to the position each frame. So the value is a velocity, which the comment above it already says, but the field name suggests a raw offset. I'll rename it `m_velocity`, which matches the `m_myUISprite` style already in the class. The scaling block computes a sine phase: a rate of π/2 divided by eta, a starting phase of π/2, the phase at the current timer, and then the scale as sin(phase) times maxScale. That scale is written to localScale on x and y. The names `goalA`, `goalB`, `scaling` and `mySca` don't say any of this. I'll rename them `phasePerSecond`, `startPhase`, `phase` and `scale` so they line up with the comment's formula. `normalVal` is computed but never read, so I'll drop it.

I'm not reworking the math, for example into a normalized t or a Lerp, because the goal is readability without any change in behaviour. The constants, the order of operations and the frame-by-frame accumulation all stay the same. `difference` is a private field, so the rename should stay within this class. A quick search for other uses is still worth doing. A test should pin down that position, rotation and localScale over the eta interval come out identical before and after. That includes the scale reaching about zero at timer equal to eta, and the halfway value the comment gives.